The friends page (friend.aspx) lists friend sites and shopping items. Each list is paged fifteen entries at a time, and each has its own pager, Page_1 and Page_2. Nothing in the guestbook test suite checks this page. A regression could go unnoticed: the page size changes, a list stops paging, a pager link drops the other list's page number, or an entry's name, link or price stops showing. I want an end-to-end test that fixes this behaviour in place and works whatever rows the database already holds.

The existing tests in this class seed rows with site.Sql, browse as a visitor and assert on the returned HTML. I'll follow that pattern. I insert sixteen rows into sylatec_circle and sixteen into sylatec_circle_shopping, each with a distinctive gb- prefix, and delete them in a finally block by that prefix. The database may already hold rows, so I can't assume only sixteen exist. I read both totals with site.Count and compute each last page as (n + 14) / 15.

On the first page I count icon occurrences instead of names, because other rows could show up there. There should be exactly fifteen friend_ico.gif and fifteen shopping_type_ico.gif images. gb-site-15 should not appear, and both pagers should link to page 2. I inserted with circle_sex 1, and I'm assuming that maps to the friend icon. Pre-existing rows might use the woman icon, so on the last page I add both icon counts and compare the sum with the remainder, sites - 15 * (lastSites - 1). That assertion, and expecting gb-site-15 on the last page, both assume newest rows sort last, probably by insertion order. I should confirm the page's ordering before relying on it.

The last page should render the site name, its link opening in a new window, the goods name and the price with the ￥ suffix. I match the exact markup the page emits, including single quotes and the odd "friend.aspx?&" query form. Most important, moving one pager must keep the other's current page in its links, which is why I assert both cross-links. A small static helper that counts substring occurrences by splitting keeps these checks readable. No production code needs to change.